The stops CSV round-trip test does not exercise the screens the way a user does. It writes the file by calling GTFSFrm630's writer directly. It then reads the file back with its own copy of GTFSFrm620's parsing and feeds the rows into the import step. A change in how either form picks the file, asks for confirmation, or parses the CSV could break real use while this test still passes. The test should drive export and import through the forms' own buttons and file dialogs, and check the messages the user sees.

Right now the test builds a temp path "stops_roundtrip.csv" and calls WriteStopsCsv on GTFSFrm630 through reflection. It then opens the file with a TextFieldParser in UTF-8 and asserts the header order. It fills StopsCsvExportInfo objects property by property and calls GTFSFrm620's EntityToDB with those rows. The comment admits this parsing only mirrors "the same reading as BtnImport_Click". So the test pins my duplicate of the parser, not the form's, and it never touches BtnReference_Click, the save/open dialog, or the confirmation and result messages.

Instead I want to drive each form like a user. First I click BtnReference_Click under RouteEditorJobTests.AsUser and answer the file dialog by typing the path and accepting. Then I click BtnExport_Click, or BtnImport_Click on GTFSFrm620, and assert the exact message sequence AsUser collects. For export that is the "出力を行います" confirm followed by "出力が正常に終了しました". For import it is "取り込みを行います" followed by "取り込みが正常に終了しました". The route list tests already fill the dialog's editable ComboBox and press AcceptButton inline, so I pull that into a shared RouteListJobTests.ChooseFile(Form, string) and reuse it here. The GTFSFrm610 zip export test is moving the same way, clicking Reference and accepting the default folder. I could keep the direct helper calls and only add a message check, but that still bypasses file selection, which is the part most likely to go wrong.

Edge cases: I delete the file first. A leftover from an earlier run might make the save dialog ask about overwriting, or hide a failed export. With the hand-written parser gone, I replace the three-row assertion with a line count of 4 on the file, one header plus three stops. The header and column mapping are now checked indirectly by the import succeeding and by the database assertions that follow. System.Text and Microsoft.VisualBasic.FileIO are no longer needed, but System is, for EventArgs.Empty.

The test should pin down three things. The export writes exactly header plus three lines to the chosen path. Both forms show the confirm and success messages in order. The existing database checks after import still hold, so the round trip through real dialogs preserves the stops.